The vehicle note dialog no longer matches the note model. It still reads and binds the note's old short text, full text, object name and optional stamp, but a vehicle note now has a vehicle name, a date and time, a short note and a long note. Because of this the dialog does not fill its fields or labels from the note, and what the dispatcher types does not reliably get back into the note. The dialog should show the note's vehicle, date, time, short and long text, and every edit should land in the note as it is typed, so nothing is lost on save.

The form's constructor stores the note in _note and then fills the controls from VehicleNote by hand. It reads KNote and Note into the two text boxes, ObjectName into the name label, and Stamp, falling back to DateTime.Now, into the date and time labels. The designer code binds shortNoteTextBox to "KNote" and longNoneTextBox to "Note" through vehicleNoteBindingSource. VehicleNote's properties are VehicleName, DateTime, ShortNote, LongNote and DispatcherName, so none of those old names resolve any more. I also never see vehicleNoteBindingSource get a DataSource, which means the bindings have nothing behind them even when the names are right.

The fix is to point everything at the current properties. The text boxes take ShortNote and LongNote, the name label takes VehicleName, and both labels format DateTime directly. DateTime is no longer nullable, so the fallback to now goes away. I set vehicleNoteBindingSource.DataSource to the note right after storing it. That lets the designer bindings actually connect the text boxes to the note instead of relying only on the one-time Text assignments. I could drop the binding source and copy the text back by hand on OK. The binding is already wired in the designer, though, so fixing it is the smaller change and keeps one path for the data.

I switch both bindings to DataSourceUpdateMode.OnPropertyChanged. With the default mode, a value is written only when the control validates. An edit still in the focused box when the dialog closes could then probably miss the note. Writing on each change avoids that. The hand assignment of Text in the constructor overlaps with the binding, but it sets the same values, so it is harmless. The Localization using appears unused and can go. One edge case needs a look: a note built with the parameterless constructor has a default DateTime, and the labels would show that date rather than today. Callers should set it.

A test should open the form on a note and check three things. The name, date ("dd.MM.yyyy") and time ("HH:mm") labels must match the note. Both boxes must show ShortNote and LongNote. Typing into either box must change the note's property straight away, without moving focus.